The search on this model is broken whenever any filter is set. Each condition opens a parenthesis that is never closed, so the generated WHERE text is not valid SQL. The "from" value of each numeric range matches exactly instead of acting as a lower bound. The start-date filter has no column or comparison at all, and the notes filter produces malformed text rather than a text match. I want every range filter to work as an inclusive from/to range, the date filter to restrict DateUtilised, and the notes filter to find records whose notes contain the entered text.

Search() builds sqlWhere by joining one optional fragment per filter property, each starting with "\nAND (". Every fragment leaves its parenthesis open. As soon as one filter has a value, the resulting text has unbalanced parentheses, and whatever later uses sqlWhere gets invalid SQL. That alone explains why searching fails. Reading each fragment shows further problems on top of it.

The properties come in _1/_2 pairs: EntryID, PayGradeEntitlementFK, EmployeeFK, AmountUtilised, DateUtilised and PostingChartFK. The _2 side already uses "<=", so the pairs are clearly meant as from/to ranges. The _1 side uses "=", though, which turns the lower bound into an exact match. With both ends set, a row would have to equal the lower bound and also be no greater than the upper one. DateUtilised_1 is worse: its fragment contains only "(" and the formatted date, with no column name and no operator. Notes_1 emits "STR(" followed by the quoted value, which is not a sensible predicate for a text search.

I am keeping the current structure: one ternary per property, the same Utils.valNull calls with the same second argument, Utils.ToDateString for dates, and CultureInfo.InvariantCulture for the decimal amount. Rebuilding the clause with a list of conditions or a parameter collection might be tidier. But Search() returns a string, and its callers probably concatenate it into a larger query, so changing how values are rendered belongs in a separate piece of work. The smallest correct fix is to change each _1 comparison to ">=", give the DateUtilised_1 fragment its column and operator, close every fragment with ")", and rewrite the notes condition as Notes LIKE '%' + value + '%'. Because Utils.valNull(Notes_1, false) is expected to emit a quoted literal, the wildcards are joined to it inside SQL rather than placed in the C# string. Whether valNull escapes embedded quotes in the same way as before still needs a look in Utils, but that behaviour does not change here.

On edge cases: when both ends of a range are equal, ">=" together with "<=" still returns exactly that value, so someone who wants an exact match can set both. When only one end is set, the other fragment is an empty string and the range stays open on that side. With no filters, sqlWhere is still the empty string. Every fragment still starts with "\nAND", so whatever prepends a base condition such as "WHERE 1=1" keeps working. I should confirm that pattern in the caller rather than assume it. How DateUtilised_2 compares depends on what ToDateString outputs. If it includes no time part, rows later on the end date might be left out. That behaviour is the same on the existing upper-bound line, so I am leaving it alone here.

Nothing else in the file seems to need changing for this. The properties keep their names and types, so any binding or UI that fills them is unaffected. The caller probably just appends sqlWhere, and balanced clauses are exactly what it needs.

A test should set each filter on its own and check the exact text of the output. Parentheses must be balanced, _1 must render ">=", _2 must render "<=", DateUtilised_1 must name the column, and Notes_1 must produce a LIKE with surrounding wildcards. A second test should set several filters together and run the full query against a small data set. It should check that range bounds are inclusive, that equal bounds act as an exact match, and that a notes substring finds rows where the text appears in the middle of the notes.